The SELTETIA20 error-list test reads the list file as UTF-8. The batch probably writes its outputs in Shift-JIS, like the other legacy outputs, so the Japanese headers and messages the test asserts on come out garbled. The test should read the file in the encoding the program actually writes, so its checks are meaningful.

The test runs Check with one bad record, then reads the error list with File.ReadAllLines(list, Encoding.UTF8) and asserts on Japanese text such as "E1F:個人番号異動連絡票情報" and "桁数が誤っています。". If the batch emits Shift-JIS, as the sibling tests are also being adjusted to assume, those bytes decode as mojibake under UTF-8. Then StartsWith on text(1) and text(2) compares against garbage, or the test only stays green because the output was bent to UTF-8 for the test's sake.

The fix is to read with the shared Suite.Sjis encoding rather than constructing a code page locally. That keeps one definition of the legacy encoding across SELTETIA10, VALDARIX, the SELBELIA log helpers and this file. Errors and LogText in SELTETIA10Tests move to Suite.Sjis in the same pass, so the two tests stay consistent. The assertions themselves stay as they are: the H1 header, the trailing ",1", and the D1 row carrying "*****", "個人番号" and the digit-count message should decode exactly.